Customer check-in search only works after someone runs a separate index-setup step, and the backroom invoice-process tests assume every process row carries the fixed branch "3221". Search should work out of the box, and the tests should stop relying on that fixed branch.

The backroom test reads the `invoice_process` rows after the first two and checks each one's `invoice_id` together with its `branch_id`, which it expects to be "3221". That value looks tied to the current storage, not to anything the backroom flow decides. The work on the search and storage side will probably change or drop it. So I keep the check that every row belongs to this invoice. The branch part goes. The status, employee, item, quantity and total assertions stay exactly as they are, since they already cover what the process history means.

Other tests need changes too. The test that called `api/setup/fts` and expected a server error before setup no longer holds, so I drop it. Check-in search should now match a cut-off word only when it is written as a prefix with `*`. A bare fragment should return nothing, and a test should pin both cases. The dashboard comment about fiscal years being held as text probably goes stale, and I still need to check that.